The rate settings screen (比率设置, backed by T_BASE_TRANSRADIO) does almost nothing today. On opening, the grid stays empty. Delete does nothing. Save does nothing. Selecting a row does not fill the detail text boxes. Users cannot view, remove or persist transfer ratio records, so the screen is unusable.

The screen should load existing records from the base-info service. The focused row's values should show in the detail editors. Users should be able to delete a chosen row after confirming, or save a new or edited record. Each outcome, including a server failure or a missing selection, should give a clear message instead of failing silently.

Right now `BindGrid`, `Delete`, `Save` and `ShowDetail` on this form are empty bodies, so the toolbar actions go nowhere. The class already tracks a `flag` field and an `Istool` field, and there are `IsReadOnly`, `GetGridRow` and an `IfTextBool` validator to work with. The detail editors live in `gc_Control` and carry their column names in `Tag`, which gives me a ready mapping between the TextEdit controls and the row columns.

I'm following the pattern the sibling base-info forms use. For loading, I send an empty query dictionary through `HttpHelper.TransData` against `ServerName.BASEINFOSERVER` with `MethodName.qryT_BASE_TRANSRADIO`, wrapped as a "T_BASE_TRANSRADIO_QRY" table. I check the result with `Utility.IsTranOK`, put the first table into `dt_Rate`, bind it to `gc_RateSet`, reset `flag` to 0 and call `ShowDetail`. When the call fails, I show the "访问服务器失败" warning and clear `Istool`, so the base toolbar knows the action did not go through. Exceptions are logged through `LogHelper` and shown to the user.

For `Delete`, a missing selection gets the "请选择操作行" warning. Otherwise I confirm with an OK/Cancel dialog, mark the row deleted locally and set `flag` to 3, so the change waits for Save. If the user cancels, only `Istool` is cleared.

`Save` branches on `flag`. For deletes, I pull `GetChanges(DataRowState.Deleted)` and call `RejectChanges` on that copy so the original values, including `TR_ID`, can be read when serialising to "T_BASE_TRANSRADIO_DEL". For add (1) or modify (2), I first run `IfTextBool`. Then I build a dictionary from every tagged TextEdit in `gc_Control`. For modify, I add `TR_ID` from the focused row, and an empty string if there is none. The result is serialised as "T_BASE_TRANSRADIO_ADD" or "_UPT". Any other flag gets the "没有改变任何数据" warning. On success I show the success message, call `IsReadOnly` and rebind the grid. On failure I show `Utility.GetError` from the first result table.

Another sibling form instead collects Added, Modified and Deleted changes from the grid into one dataset. I'm not doing that here, because this form edits through detail text boxes rather than in the grid, so the dictionary built from controls is the natural shape. The known gap is that the flag drives only one operation per save. If a user deletes and then adds before saving, only the branch matching the final `flag` runs.

`ShowDetail` returns early when there is no focused row or when `flag == 1`, so it won't overwrite a fresh add form. It fills only the controls whose `Tag` matches an existing column, because a tag without a matching column would otherwise throw. `Add` and `Modify` still need a look to make sure they set `flag` to 1 and 2 as Save expects, and that `MethodName` and the server side actually expose `qryT_BASE_TRANSRADIO` and `saveT_BASE_TRANSRADIO`.

Testing should pin down several cases. Opening the form fills the grid and the detail boxes. Deleting with no selection warns and does nothing. Cancelling a delete leaves the row. A confirmed delete plus Save sends the original `TR_ID` under the DEL table name. Modify sends `TR_ID` alongside the tagged fields. Saving with `flag` 0 produces the no-change warning. A failed server response reports the error and leaves `Istool` false.